Under Mono, the articles grid on the main form misbehaves around the tax-group combo column. Picking a group from the combo is not written back to the row, and clicking Save afterwards crashes the program instead of reporting that the article changes were saved. The same column also shows and copies the group's number rather than its label. Copying rows from the grid leaves out the column headers. The "Ispravka" button is currently hidden and should be visible. Users need Save to work reliably and the grid to show readable tax-group labels.

The articles grid, dgvArtikli, is bound through artikliBindingSource to the Artikli table in podaciDataSet. An Artikli_RowChanging handler is already wired to that table. When a row is added while the table has no rows, it sets AllowUserToAddRows to false. That handler works in the normal flow, but it becomes a problem when the grid is still in the middle of an edit.

On Mono, choosing a tax group in the poreskaGrupa combo column does not commit: EndEdit returns without writing the value, so the grid stays in edit mode on that cell. Saving probably clears and refills the Artikli table. Once the table is cleared, the grid's current cell points at a row that no longer exists. When the reload adds the first row, RowChanging switches AllowUserToAddRows off. The grid then tries to reconcile its stale edit state with the removed row, and that throws. So the crash is not in the save logic itself. It comes from the pending, never-committed edit surviving the clear.

I have two options. One is to make the combo commit on Mono, perhaps by forcing CommitEdit on selection change. That is fragile, and I don't know whether Mono's combo editing control would cooperate. The more robust option is to abandon the pending edit before the table is emptied. DataTable raises TableClearing before the rows go away, so I'll subscribe to it on podaciDataSet.Artikli right next to the existing RowChanging hookup and call dgvArtikli.CancelEdit there. The uncommitted value is lost, but Mono never wrote it anyway, so nothing real is discarded. A save path that doesn't go through Clear still needs a look, but the crash path I'm fixing runs through the clear.

The display problem has the same root. Mono ignores the combo column's DisplayMember and renders the raw RedBr value. A CellFormatting handler on dgvArtikli fixes it: for the poreskaGrupa column with a non-null value, I walk podaciDataSet.PoreskeGrupe and, on a matching RedBr, put that row's Oznaka into e.Value and set FormattingApplied. I must skip rows in the Deleted state, because reading columns from a deleted row throws. Comparing via ToString avoids boxing mismatches between int and whatever type the cell holds. Because clipboard copying uses formatted values, this also fixes what gets copied. Setting ClipboardCopyMode to EnableAlwaysIncludeHeaderText adds column headers to copied text. Separately, I'll drop the Visible = false on button3 so "Ispravka" shows.

For tests, the key case is the scenario itself. Add two articles, make the tax-group cell current, BeginEdit, set the combo's SelectedIndex, and call EndEdit. Then click btnSaveArtikli and check that the "Izmjene artikala sačuvane." message appears. After that, assert that the grid has its rows back (two articles plus the new-row line) and that the second row's naziv is intact. That pins down that save survives a stuck edit and the table reloads correctly.